Message boxes in the DataLoading document checkout code still go through MessageBoxExtension.Show, while other client screens are moving to a common Velrinex message box. That leaves two dialog paths that can look and behave differently. The "document changed" question and the "checked out by someone else" notice here should use the same shared client message box as the rest of the application.

In this file two prompts go through MessageBoxExtension.Show. The first asks the DocumentChangedQuestion with DialogButtons.YesNo and custom Yes/No captions, and its result decides what follows. The second is an Ok-only notice built from the DocumentCheckedOutByOther format string, after which the method returns localPath. Elsewhere in the client, calls to MessageBoxService.Show and MessageDialog.Show are being moved to VelrinexMessageBox.Show. The goal is one dialog entry point rather than several wrappers.

The DialogButtons overload of VelrinexMessageBox.Show is called elsewhere with the same ten arguments, so I can keep every argument as it is and change only the target. This file is in the DataLoading namespace, not under Velrinex.Client, so I will write the fully qualified Velrinex.Client.VelrinexMessageBox rather than add a using directive. A test should confirm that the Yes/No result still comes back unchanged, so that a "No" answer still leads down the same path as before.